Callers of the helper that creates a child controller with a loading overlay cannot turn the overlay off: it always appears whenever an overlay factory is supplied. Several call sites also want to pass `forceUseAccount` or `showGameUI` without failing to compile.

Separately, the unlock-game flow needs a way to run a child controller against a given context to lock, so that a failure is logged and ends in an empty result instead of propagating into the caller. Right now, an unexpected exception there escapes and breaks the surrounding flow.

Today `CreateAndAddController<T, TResult>` shows the overlay from `overlayFactory.Show(lockedContext)` whenever `overlayFactory` is non-null. The only way to avoid it is to pass null for the factory. I want an explicit `showLoadingOverlay` parameter, defaulting to true, and I will gate the `Show` call on both the factory and this flag. With that default, existing callers keep their current behaviour. Some callers pass `forceUseAccount` and `showGameUI`. I will accept them as optional parameters but they drive nothing inside this method, and the summary will say so plainly so nobody assumes they take effect. All new parameters go at the end with defaults, so positional calls still bind as before.

For the unlock-game case I will add a small overload taking `prepareAction`, `contextToLock` and `handleExceptions`, all required. It forwards to the main method with `viewContext: contextToLock` and leaves `useLockedContext` at its default of true. When `handleExceptions` is set, an exception filter catches the failure, logs it through `LogManager` and returns an empty `OperationResult`. When the flag is false, the exception still propagates. Wrapping at this level is better than wrapping each call site in try/catch, because the unlock flow has two near-identical branches. The main method already turns an `OperationCanceledException` into an empty result. Cancellation therefore looks the same to callers whether or not the flag is set.

Overload resolution needs care. Because the new parameters are all required and named differently, calls that use `contextToLock:` bind only to the new overload, and nothing existing becomes ambiguous. The unlock callers move from `viewContext` with `useLockedContext: false` to the new form. That flips them to the locked path, so their behaviour still needs a look.

Tests should pin down three things:
- No overlay is shown when `showLoadingOverlay` is false.
- The existing default behaviour is unchanged.
- A thrown exception becomes an empty result with `handleExceptions` and rethrows without it.